Step 2 of the wizard should pick the driver that matches the machine. When it opens, the button for this system's bit width (32 or 64) should appear in bold and the link box should show that driver's link. Clicking the other button should switch the bold and the link. Going back to step 1 and forward again should keep the user's choice, so a manual override is not lost.

In step 2 (passo2), I want the form's load to detect the running mode with GetWindowsRunningMode. It stores the result in Module1.os, fills the OS label, and preselects one side. A single routine taking a 32-bit flag will set botao32 and botao64, bold one of btn32bits and btn64bits while making the other regular, and set myDC from LinkControlador32 or LinkControlador64 in the settings. It then copies myDC into txtlink. Both click handlers will call that routine, so the bold state, the flags and the link cannot drift apart. Three separate copies of the same logic, one at load and one in each click, would risk exactly that. If os comes back as 0, I leave everything unselected rather than guessing. I still need to check how the rest of the wizard reads botao32, botao64 and myDC.

The test in PassosTests should go from p1 to step 2 and assert that Module1.os equals the detected mode. It should check that the matching button is bold, the other is not, and myDC and txtlink hold the matching link. Then it clicks the other button and checks that the flags, the bold state and myDC all swap. botao32 and botao64 are compared as Object, because their declared type is unclear. Finally it goes back with btnanterior2 and forward again. Because Forms.passo2 is probably reused and Load probably fires only once, the override should survive. The test pins that down.